Analog output points saved on one machine do not always load correctly on another. Their value, minimum and maximum are stored as text in the current culture's number format. On a machine whose culture uses a comma as the decimal mark, the file holds commas. If it is then read under a different culture, the numbers can come back wrong or silently become 0.0. Saved data should use one fixed number format whatever the machine's culture, so a file written anywhere loads back with the same values.

In this class, WriteToStream writes aovalue, aomin and aomax as strings from a plain double.ToString(). ReadFromStream reads them back with double.TryParse(tvalue, out tp_value). Both calls use the current thread culture. If the culture differs between writing and reading, TryParse can fail and leave tp_value at 0.0. It can also misread the digits, for example by taking a comma as a group separator. The existing comment already warns about this. Each failure is silent, because the value is assigned straight to the field and no OnAnalogDataChanged is raised.

I could copy the culture at write time into the file, or rely on every caller setting the thread culture. Both are fragile. Adding a culture field would also change the stream layout. The cleaner fix is to write with CultureInfo.InvariantCulture and to parse with NumberStyles.Float and InvariantCulture. The stream layout stays the same: the same strings in the same order. Values that the old code wrote under a point-decimal culture still read back the same. Values written under a comma culture were already unreliable across machines, so I accept that here.

The same pattern shows up elsewhere and must change with this class. The analog input class has aivalue, aimin and aimax. The base class serialises X, Y and Z to its IotDictionary. StreamReadWrite.WriteDouble and ReadDouble probably carry the X/Y/Z coordinates that this class also writes. A test should build a DeviceAO with fractional values and get its bytes under en-US and again under de-DE. It should check that the two byte arrays are equal, then read them back and compare the result to the original.